The daily-mission tests only call the mission module's reward request directly and check the coin count, so they never prove that a player can reach missions or achievements from the home screen. Worse, the fake server forgets claims: each mission-list reply rebuilds the same data, so a claimed mission comes back as still claimable. We want tests that start from the home's task and achievement buttons, cover the daily, main and limited-time tabs, claiming one reward and claiming all, the achievement groups and their detail, and an achievement-done broadcast. The fake server must remember which rewards were claimed.

Today the mission tests boot the module on the fake server, check the mission lists and their order, and in one test call RequestDailyReward on the first daily mission. That test waits for the callback and asserts that item 200000050 holds 5000. It never touches a view. A broken Task_Btn, a receive button wired to nothing, a congratulation frame that never shows, or a list that never refreshes after a claim would all pass. I want the tests to play what a player does from the home screen.

Claiming from the view exposes a fake-server gap. Get_DailyMissionRes builds its daily, main and activity arrays fresh on every reply. Only 249000007 and 243000010 come back with isGotReward set, whatever was claimed. The view re-asks for the list when the reward frame closes, so a claimed mission would reappear as claimable. I am moving the three lists into a FakeMissions helper with out parameters, keeping a set of claimed mission IDs, and marking any claimed mission taken in all three lists before it goes out. The claim reply still has to record its mission in that set; I need to check where that reply is built. Keeping state on the fake server is better than asserting on the module's cached lists, because a server-driven refresh is exactly what the view depends on.

The first test opens DailyMission_UIView through Task_Btn. It checks the 每日登入 title, its 登入遊戲1次 description and the 3/5 progress text. It counts claimable missions as active transforms named Btn_Receive, and the fake data gives two on the daily tab. Then it taps one receive button and waits for Global_CongratulationGet_UIView. It asserts that x5000 appears there and that coins rose by 5000. It taps black to close the frame, then waits until the frame is gone and exactly one claim remains. After that, Btn_Allreceive should take the last one, leaving none and coins up 10000 in total. I read the coins before claiming rather than assuming a starting balance.

Waiting needs care. The refresh happens after the frame closes, so I wait on both conditions together with the existing Paced helper and FrameLimit. A check right after the tap could see the stale list. Counting only active children matters, because hidden receive buttons on taken or unfinished missions must not count.

The tab test taps Btn_Main and expects 初出茅廬 in the texts, no 每日登入, and two claimable. It then taps Btn_Limmit and expects 限時登入, 活動期間冒險5次 and zero claimable, which pins down that each tab really swaps its list. The achievement test opens Achievment_UIView via Achievement_Btn. It expects the 冒險 group, 冒險新手 and 1/2, and that 通過10個關卡 stays hidden until Btn_detail is tapped. After the tap it should show 通過1個關卡, 通過10個關卡 and 5/10.

The broadcast test turns on IsShowBroadcast and feeds a RootPacket with Broadcast_AchievementSysDoneBC and subID 245000002 through OnReceive_Virtual_RootPacket. That needs the protobuf namespace in this file. It waits for a Global_Congratulation_UIView whose texts include 通過10個關卡. It passes idle: false, because the home does not hide the loading view yet, and waiting for idle would hang on that separate issue. I am updating the file's header comment to describe the wider coverage.